The TD10 plugin's cloud operations for locking and unlocking the time recorder are not wired up to the plugin, so they cannot pause or resume its polling of the device. They should stop polling while the device is locked and resume it afterwards, at the interval the plugin already uses. The lock log message also wrongly reports a timer being started.

The cloud service holds the worker and a polling timer. LockDevice stops the timer, then locks the worker. UnlockDevice unlocks the worker and restarts the timer. Today it does this through the System.Threading.Timer Change call, passing InfiniteTimeSpan to stop and reading Td10RequestTimeoutSec from settings for both due time and period to restart. The plugin's own Td10Timer has an Elapsed event, so it is a System.Timers.Timer. A service written against the threading timer cannot take the plugin's timer when the plugin registers it with the cloud client. I'll change the service to the System.Timers timer and use Stop and Start. Setting the interval again in UnlockDevice would mean two places own the polling period, so Start reuses the interval the plugin set. Start does not fire at once, so the first tick comes one interval after unlock, as the old due time did.

The LockDevice log line says "UnlockDevice :: Timer started". It should say the timer stopped. Stop probably does not wait for an Elapsed handler that is already running, so a tick could overlap with worker.Lock. That still needs a look. A test should show that polling stops after a lock, resumes after an unlock, and that nothing is read from the device in between.